ProjCalculate in this geoSync3 file builds its own Korean TM setup: a custom Bessel 1841 ellipsoid and a Gauss3 projection at 127E. It should produce the same projected coordinates as the ProjCalculate in Select_Feature_Information, so both paths give matching results.

Right now ProjCalculate builds a CoordinateSystem_CustomClass named "Bessel1841" with semi-major axis 6377397.155 and flattening 1/299.1528128. It pairs that with a Projection_GaussClass created from the integer cast of GaussProjectionType.Gauss3 and a central meridian of 127.0. The other ProjCalculate, which the comment names Select_Feature_Information, moves to the library's built-in CoordinateSystemType.KoreanTM and Projection_GaussClass(GaussProjectionType.Mid, true). Two hand-built parameter sets would probably drift apart, so I'll use the same built-in constructors here instead of repeating the ellipsoid numbers.

The call sequence stays the same: ProjCal with lgt and ltt, then both objects are disposed. I'm only changing the comment and the two constructors. I haven't confirmed that KoreanTM with the Mid belt lands at the same place as the old Bessel/127E setup. A test should project a known longitude/latitude through both ProjCalculate methods and check that the x and y they return agree.